Calls to the grade table in the skill item code pass a bare `1` as the table category, so a reader cannot tell which grade table is meant. The same literal appears in the character manager and character button code. The shader slots in the commander list are also picked by bare `0` and `1`. These call sites should name the character category, and the gray and default shaders, so the intent is readable and the code stays consistent. Behaviour must not change.

In SkillItem, three places look up the character's grade row with `GetGrade(1, grade)`: when computing the skill level cap, when adding a skill through `AddCharSkill`, and when checking the upgrade limit. The cap in each case is `maxupgrade_grade * _Grade_Step`. The first argument selects the character grade table, but nothing at the call site says so. The project already has an `eWindowType` enum whose `CHAR` member probably equals 1. I'll confirm that value before relying on it, since any mismatch would silently read the wrong grade row and shift the skill cap.

I'll write `(int)eWindowType.CHAR` at each site rather than adding a dedicated overload or a local constant. A new `GetGrade` signature would touch TableMgr and every caller for no behavioural gain. Reusing the existing enum keeps one source of truth. The same substitution goes into CharMgr for `GetGrade` and `GetMaxGrade`, and into CharBtn. In CommanderItem, the shader indices become `eShader.GRAY` for 1 and `eShader.DEFAULT` for 0, so I'll check that enum's values too. The clamping of a zero grade to 1 stays as is. A test, or a manual check, should confirm that the skill level cap and the grade-up cost for a given character grade match the values computed before the edit.